The open-file dialog's constructor copies its fileName argument into the file-name box. That value appears to be overwritten as soon as a folder is shown, and the form passes "" anyway. The dead assignment misleads readers and should go, with a note explaining why.

Right now the constructor sets txtFileName.Text from fileName while it lays out the bottom panel. As far as I can tell, that text does not last. When the dialog shows a folder, it fills the box from whatever the list has selected. The only caller, the form, also passes "". So the assignment has no visible effect. It also suggests the dialog can preselect a name, which it cannot. I still need to confirm that the folder-showing path always writes the box, including for an empty folder or when nothing is selected.

The obvious alternative is to drop the fileName parameter. That would change the constructor's signature and force an edit in the form. I keep the signature, delete only the assignment, and add a comment saying fileName goes unused and why. A test should check that after the dialog opens, the box shows the list's selection, whether fileName is empty or not.